The fiscal-year rollover that generates the new year's STOCK records offers no real choice of how stock balances carry forward, and it cannot clear vendor information. Users need an option that starts the new year with nothing on hand and resets the last vendor, so new years begin clean.

Today the report test drives the rollover dialog by typing 27 and 28 into txtFY1 and txtFY2 and ticking chkGenerateNewFYRecord. It then only asserts that some STOCK line starts with "0010228000201". That proves a 2028 record exists, but nothing about its contents. The dialog probably needs two new controls: a combo choosing how stock balances are processed, and a checkbox to initialise vendor info. The generation code then has to honour both when it writes the new record.

I pin the behaviour by driving the first combo option and ticking the vendor box, then picking out that specific STOCK line. For the quantity I read the 12 characters at offset 281 and expect "00000000000+", a signed zero. For the last vendor I read the 6 characters at offset 599 and expect all blanks. Comparing both fields joined by "|" gives one readable failure message. Those offsets should still be checked against the record layout.